Writing an EULUMDAT file and reading it back loses or garbles data in three places. A file with more than one lamp set comes back with only one set, so its total lamp flux is too low. Tiny intensity values such as 3.06E-14 are written as a cut-off exponent string instead of 0. A Date/user line that holds no date is written with a meaningless "01.01.0001 00:00:00" in front. A write-then-read round trip should keep the lamp sets, the numbers and the user text.

When parsing, the lamp sets are read with `EulumdatLampData.FindParse(lines, pos26a, n, fileculture)`. But the `n` getter counts `Lampdata`, and while nothing is loaded that holds one default set. So the count read from the file is ignored and only one set is taken. The parsed `_n` is the right value to pass. The test I write should use two sets and assert that `Lampdata.Length` is 2 and that `LampFlux` is 2400 times the number of sets.

For double arrays, the writer calls `ToString(CultureInfo.InvariantCulture)` and then cuts the result to `i_string_length` characters. A value like 3.06E-14 comes out in exponent form and the cut leaves a broken number. I round each value first, to `i_string_length - 2` minus one less than the whole-number digits, with that count taken from the floor of log10 and never below zero. Tiny values then round to 0, and larger ones keep as many decimals as fit. Zero needs a look: log10 gives negative infinity, and the inner `Math.Max(0, …)` clamps that to 0. `Math.Round` only accepts up to 15 decimals, so I still need to check that `i_string_length` keeps the count inside that limit.

`Operator` always puts `Date` in front in the form dd.MM.yyyy HH:mm:ss. When no date was parsed this is DateTime's default value, so a user line such as "Erika Muster, photometry lab" gains a fake date. I return `_operator` unchanged when `Date` equals `default(DateTime)`. A line that did carry a date still gets it back with the time added, so the test should expect "12.03.2019 00:00:00 Hans Muster" for "12.03.2019 Hans Muster" and the undated text exactly as it was read.